The follow camera should react to mounting and dismounting only while it is enabled. Re-enabling it must not make it handle one mount event twice, and a disabled or destroyed camera must not keep receiving those events. Right now, neither is guaranteed.

FollowTarget already has handlers for the mount events, EventsController_OnMountedEvent and EventsController_OnEndMountEvent. Its OnEnable/OnDisable pair, though, only manages the zoomToggleButton listener, and its comment promises that re-enabling never registers "the handler" twice. EventsController's events look static, since they are reached through the type name. That means a subscription not paired with an unsubscription outlives the component. A disabled camera would then still react to mounting, and a destroyed one would be called through a dead reference. I want the mount handlers bound to the same enable/disable lifecycle as the button listener. The alternative, Awake/OnDestroy, would still let a disabled camera react.

I need to check where these handlers are wired today, probably in Start or Awake. Any such subscription has to go, or each one would fire twice per event. I'll also widen the OnEnable comment to cover every handler, not just the button's. The same enable-cycle concern appears elsewhere: DoTweenScaleAnim is gaining a DOKill at the start of enable. A test should disable and re-enable the camera, raise each mount event once, and assert that its handler runs exactly once. It should also assert that nothing runs while the camera is disabled.